When a kite tail (rabiola) color item of type "0" is selected in the shop, the detail panel shows the wrong picture: it uses the item's collection image instead of its own item image. The panel should show the item image, matching the item that is selected.

In the branch that fills the detail panel for rabiola colors, with the description labels set to "Cor " and "-- ", the code sets ImagemLocal.sprite from the ColecaoItem field of the MakeButtonRabiolas_Colors entry. It then takes Name, Cost and PriceOuro from that same entry. So the text and prices describe the selected item, but the picture is the collection artwork. That is probably a mix-up between two sprite fields on the same entry type. The fix is to use ImageItem in that assignment and leave the index lookup and the other fields as they are.

Other item categories in this method probably use the same pattern, so they still need a look in case they have the same slip. The TipoItem values other than "0" in this branch should also be checked. A test should select a rabiola color by id and confirm that ImagemLocal shows that entry's ImageItem sprite.